When the connection is refused and refreshing the auth token throws, the exception escapes the retry logic instead of ending the connection cleanly. A failing refresh should be logged and handled like a refresh that returns no device, so the connector shuts down predictably.

Right now, on a refused connection, the code increments numberOfRefreshTokenRetries, logs the attempt, and awaits RefreshAuthTokenCallback with TargetDevice.DeviceUID. The result is assigned to TargetDevice, and only a non-null device lets it carry on. A null device already counts as "stop". If the callback throws instead, though, none of that runs. The exception propagates out of this method, skipping whatever the null branch does to close things down. The outcome depends on whoever awaits this, which still needs a look.

I'll wrap just the callback await in a try/catch, log the exception through Logger.Error, and leave the local device null so the existing null path takes over. I could handle it higher up, but that would duplicate the teardown logic the null branch already owns. Catching only around the callback keeps other failures unchanged. A test should make the callback throw and assert that TargetDevice ends up null and the error is logged, matching the behaviour of a callback that returns null.